When recurrences are moved to another account, every recurrence in the collection gets regenerated, including ones that were not moved at all. Any generated transactions that a user individually edited under those untouched recurrences are silently replaced with fresh copies, and the user's edits are lost. Only the recurrences actually moved to the transfer account should have their transactions regenerated. All other recurrences and their edited entries must stay exactly as they were. This matters because users lose hand-made corrections whenever they move some recurrences.

Right now the code builds RecurrenceDT by walking MainWindow.Transactions. In the else branch it rebuilds a recurrence with a new Transact pointing at transferAccount. It then copies the entries back into MainWindow.Recurrences and calls AddRecurrenceToTrans(temp.No) for every recurrence in that collection, setting NeedDocumentSave each time. The existing comment admits the cost: AddRecurrenceToTrans first deletes the transactions carrying that recurrence number, so nothing is duplicated, but individually edited generated entries are replaced. That is the bug. Recurrences that did not move get their edited occurrences wiped.

The fix is to remember which recurrence numbers took the transferAccount path and regenerate only those. I'll keep a local List<int> of moved numbers and add temp.No in the same else branch where the re-pointed Recurrence is built. The final loop then calls AddRecurrenceToTrans and sets NeedDocumentSave only when the number is in that list. A linear Contains is fine for lists this small. I could filter RecurrenceDT itself, but it also holds unmoved entries, so a separate record is clearer. I'll update the comment to match.

One edge case: if nothing moved, NeedDocumentSave is no longer set by this loop. That is probably correct, though whether other code sets it still needs a look. A test should move one recurrence, edit a generated transaction of a different recurrence, and check that the edit survives. It should also check that the moved recurrence's transactions are regenerated under transferAccount without duplicates.